The NPC car's marker only ever shows whether the NPC is using its skill. Players can't tell when the NPC is boosting, has left the track, has run its battery empty, or is cornering. The marker should reflect all of these NPC states, not just skilling.

Right now checkNPCSkillGauge runs on every NPC update. It flips carNPCView.carSpeedUp to CarRunUp.Skilling when the gauge is full and no other speed-up is active. After that, it toggles only uiConfiguration.npcStateSkill from that value. The other states the NPC car already carries get no indicator. These are the Boosting and cornerIng values of carSpeedUp, and the CarOutside and CarBatteryEmpty values of carOverType. The simplest fix is to set each state indicator right next to the skill one, in this same per-update method, each from a plain equality check.

The speed-up indicators all read the same carSpeedUp field, so at most one of boost, skill and cornering shows at a time. The two game-over indicators come from carOverType, so they can show alongside a speed-up state. I probably want to confirm that the config holds npcStateBoost, npcStateOut, npcNoBatteray and npcInCornering objects. The misspelled name npcNoBatteray has to match whatever the config field is called. A test should check that each carSpeedUp and carOverType value turns on only its own indicator.